When several old-format files are converted in one batch, the closing message says which file is now open, but it can name the wrong one. It takes the number and name from the last item the loop handled, which may have been skipped as in use or have failed. The error handler can also crash on a LambdaException that has no inner exception, so the user never sees the intended message. The closing message should name the file that is actually open. A failure should always reach a readable message. Each conversion should run against the data manager the form is using.

The batch routine loops over the selected files. Files that are in use are added to fileNameErrM and skipped with continue, when LambdaMainProperty.ExclusionCheckFileName is set. Each remaining file is converted by calling convertProc_() and waiting for it to finish. Afterwards fileNameLastM reports "現在最後に作成したファイル" using the loop's number and name. Those hold whatever the last iteration set, not necessarily the file that ended up open. If the last selected item was skipped or failed, the message names a file that was never opened. The form's _dataManager holds the record that is really loaded. So I read X_Number from it, and the name from LambdaMainProperty.NameField passed through Utility.RemoveAttentionString. That way the name probably appears the same way it does in the list.

The catch block checks `ex is LambdaException` and then reads InnerException.Message straight away. If the exception wraps nothing, it throws a NullReferenceException while handling the real error. I add an InnerException null check to both the "DBError:2" and "DBError:3" branches. A LambdaException with no inner exception then falls through to the remaining handling instead of crashing.

The conversion callback is being reshaped to take the DataManager it works on. So this call becomes convertProc_(_dataManager), and the other batch path, which currently passes fileName, changes the same way. I need to check every other assignment and invocation of that delegate. The in-use check moves from this.OldFendevioDataIsInUse to FormMainBase.OldFendevioDataIsInUse. It already receives the data manager and file name, so it probably needs no instance state, but I should confirm it is static there. The Infragistics.Shared using looks unused here now; a build will confirm that.

Tests should cover three things. A batch whose last selected file is skipped as in use must still show the number and name of the file that is really open. A LambdaException thrown without an inner exception must not crash the handler. Inner messages "DBError:2" and "DBError:3" must still produce M71 and M72.